The measurement record screen no longer lists a measured item's periods now that the item keeps its measurements ordered by period year. It should show the current, last and tertiary measurement periods again, in ascending year order, without failing.

The presenter loops over the period years by casting _MeasuredItem.Measurements.Keys to Dictionary(Of Integer, Dictionary(Of String, String)).KeyCollection. The measurement store is probably a SortedDictionary now, since the new validation rule and the table parameter code both take it as one. Its key collection is a different type, so the CType would throw an InvalidCastException before the first period is shown. I will cast to SortedDictionary(...).KeyCollection instead. Iterating Keys without any cast would also work, but the matching cast keeps the loop's types explicit, which is how the code is written now. It also makes any mismatch fail loudly.

The sorted keys mean itemCounter now follows ascending years, so the order of the displayed periods becomes predictable. The filter against CurrentMeasurementPeriod, LastMeasurementPeriod and the tertiary period does not change. Any other place that casts Measurements or its Keys to the Dictionary types still needs a look. A test should load an item with two period years, such as the fixture's 2004 and 2014. It should check that the presenter builds without an exception and lists those periods in ascending order.